The four car text blocks that the endurance strategy engine publishes for each followed car (CarVariablesInfo, CarParametersInfo, CarStintAnalysis and CarRaceSummary) do not show up where the client reads car-level custom values. The client now reads a car's values only when they are tied to no session and no lap, but the engine stamps every one of these values with the current session. Each followed car should get its single value per field at car scope, so the client's car view shows the latest text for every car.

Each of the four writers in this file follows the same pattern. It looks up its field id through ManagerCustomFields.GetCustomFieldId, takes the event id and the session id from globalCtx.Param, builds a text with a StringBuilder, and calls base.CreateCustomValue with the field, the event, the car as relationId and the session as the fourth argument. The comment near the first writer already warns about values "written under a lookup that does not match any view". That is the problem: these values are stored with both a car and a session, which probably makes them car-in-session values, while the fields are meant to be read per car.

On the client side, car-scope reads now keep only values whose SessionId is 0 and whose LapNumber is 0. Car-in-session reads keep only values with LapNumber 0, and session and event reads exclude values that belong to a car. Under these rules, a value that carries a session id never counts as a car value. Whatever the engine writes for these four fields is therefore lost to the car view, or it turns up under a scope the field does not claim.

One fix the code suggests is to keep the session id and treat these fields as car-in-session fields. I prefer not to. These texts are a running summary of the car, keyed by relationId so that each followed car gets its own value, and splitting them by session would leave one stale copy per past session and tie them to a scope the client does not query for them. Another option is to make the client's car read tolerant of a session id, but that would undo the scope separation the client now depends on. Passing default for the session keeps the client rules as they are and puts the writer in line with them. Once the session is no longer used, the local customSessionId is dead in all four methods and goes away. The event id and relationId stay as they are.

Some edge cases remain. Values already stored with a session id from earlier runs will not be picked up by the car read. Whether they need cleaning up, or simply get superseded, depends on how the value store resolves duplicates, and that still needs a look. CarStintAnalysis and CarRaceSummary take relationId from context.CarObj.Id inside a try block, and nothing about that changes. I should also check that no other writer in the engine still passes a session id for a Car-scoped field. The remaining default arguments for lap and the other slots stay default.

A test should build a context with a non-zero session id and run each of the four writers. It should then assert that every created ISeCustomValue carries the expected field id, the event id, the car id as relation and a session of zero. Ideally it also feeds those values into CustomValueManagerV2 and checks that GetAllCustomValuesByCar returns exactly one value per field for each car, and that none of them appears in GetAllCustomValuesByCarSession.